The crystal balance on `Gra` is exposed through a read-only property named just `B`, which tells a reader nothing about what it holds. The backing field is already `_waluta`. Callers all over the game read `Gra.instancja.B`: the save requests, the company takeover and vote requests, the counter panel, the bonus, task and parking buttons, and the tests. I want the property to carry a meaningful name, consistently everywhere. This is a naming cleanup only. The value sent to the server and shown in the UI must stay exactly the same.

The crystal count lives in `_waluta` on `Gra`, and a getter called `B` exposes it. Every consumer reads `Gra.instancja.B`. In this file, `OdraczanieCor` builds the `ZapiszGracza.php` URL and passes `B` as the `krysztaly` query parameter. The other `PrzejmowanieSpolki` requests send it as the `B` parameter. The property's name probably mirrors that server parameter, but on the client side it hides what the number is. That matters in places like `Zadania` or `Parking`, where a check such as `B >= 5` reads like a magic comparison.

I'll rename the property itself to `Waluta`, matching its backing field, and update every reader in the same step so the project keeps compiling. In this file that means the `krysztaly` argument. Elsewhere it touches:
- `BrakInternetu` and the `Gra` save code
- the four other `PrzejmowanieSpolki` URLs
- `PanelLiczniki.WyswietlIloscWaluty`
- `Zadania`, `Bonus` and `Parking`
- the `CompanyTests` assertions

I considered keeping `B` as an obsolete alias. I'm not doing that: both names would live on, and nothing here suggests outside callers need the old one. Remaining references need not be searched for, since no more files are involved than I've listed.

The query parameter names (`krysztaly`, `B`) must not change, because the server scripts read them. Only the C# identifier moves. Escaping and `ToString` formatting stay as they are, so the wire format is identical.

The tests should confirm the balance values after loading a company ("13") and after creating one ("100") through the new name. They should also confirm that save requests still carry the crystal count under the same parameter names.